On machines whose regional settings write decimals with a comma (German, for example), the ffmpeg wrapper breaks. Reading video info misreads or rejects fractional frame rates and start offsets. Progress and duration parsing from ffmpeg output can fail. GIF and clip extraction hand ffmpeg arguments like "1,5" for seek times and frame rates, which ffmpeg cannot understand. All number and time exchange with ffmpeg should behave the same regardless of the user's culture, because ffmpeg always reads and writes with a dot decimal separator. Fractional fps and fractional start/end times must work on such machines.

Right now this class parses ffmpeg's text output with TimeSpan.Parse and float.Parse and no format provider, so they use the current culture. The same goes for the progress loop that matches reTime and reDuration, and for ExtractVideoInfo, which reads duration, the start offset and fps. Building the command lines has the same problem: interpolated strings like " -ss {start}", " -t {end - start}" and "fps={fps:0.00}" are formatted with the current culture. Under de-DE a float start of 0.5 becomes "0,5" and fps comes out as "5,50". ffmpeg always uses '.', so on those machines parsing goes wrong and the commands are malformed.

The cause is a culture-sensitive API used at a boundary that is culture-invariant by nature. The fix is to make that boundary explicit. Every TimeSpan.Parse and float.Parse of ffmpeg text gets CultureInfo.InvariantCulture. Every interpolated segment that holds a number goes through FormattableString.Invariant, which I can bring in with a static using so the command-building stays readable. I could call ToString(CultureInfo.InvariantCulture) on each value instead, but that is awkward for "{fps:0.00}" inside a larger literal, and Invariant(...) keeps the format specifiers as they are. I only wrap the segments that carry numbers. The file paths and encodeType are strings, so they pass through unchanged. The int.Parse calls for bitrate, width and height read plain digits and are not broken here, so I leave them.

This class is not the only one affected. The frame-selection parser uses double.Parse on the time field. The select-filter builder interpolates a double threshold into "gte(t-prev_selected_t\,{t})", and under a comma culture the comma would even collide with the escaped filter separator. Both need the same invariant treatment.

Edge cases: TimeSpan.Parse on "00:00:01.50" under de-DE can misread or reject the fraction. Integer fps like 25 hides the bug, while 12.5 or 29.97 exposes it. In the parameters, whole-second starts pass by accident and fractional ones fail. I also want end - start to stay a float subtraction that is formatted invariantly, not rounded.

A test should set CultureInfo.CurrentCulture to de-DE and then do the following:
- read info from a generated clip with a fractional frame rate such as 12.5, and assert Fps equals 12.5f;
- extract a GIF with fps 5.5 and assert the file is non-empty;
- cut a clip from 0.5 to 2.5 seconds and assert its measured duration lands near 2 seconds, which shows that -ss and -t were read correctly;
- run frame extraction under the same culture so the select-filter and timing parsing are covered too.